The test helper that types text into a parameter box and then moves the focus away only accepts the parameter dialog. A test that drives the inline editor therefore repeats the find-set-raise steps by hand. The helper should work for any form that has the first box, so both kinds of test read the same way.

Today the `Type` helper takes a `Fro_Para`. It finds "Para_Edit0" inside it, sets the text, raises the named leave handler through `Priv.Raise`, and returns what the box shows afterwards. Nothing in the body depends on `Fro_Para` itself. `Controls.Find` and `Priv.Raise` only need a control container and an object to raise on. The inline-editor test builds `fro`, a different form, so it cannot call the helper. Instead it casts "Para_Edit0" to a `TextBox`, sets "2", and raises "ParaEdit_Leave_ETC" inline. I'm widening the parameter to `Form` rather than adding a second overload. One overload would just copy the body, and the shared base type already covers both callers. I'll need to check that `Priv.Raise` accepts a `Form` target, since it probably takes `object` and looks the method up by reflection.

Existing dialog callers still compile, because `Fro_Para` is presumably a `Form`. I'll update the doc comment so it mentions the inline editor. The inline test can then call `Type(fro, "ParaEdit_Leave_ETC", "2")` and ignore the returned text. Its assertions stay as they are: after OK, `SubTitle[0]` and `[1]` are "A" and "B". So the test still checks that a subroutine number typed in the box brings in that subroutine's name, and that OK keeps it.